The Lua bindings for the data pool manager give misleading names to their arguments. The reload call labels its two string arguments as a file path and a file name, and the array-key call labels its second and third strings as an array name and a member name. Their real meanings are a table name and a data pool name, and a key space and an array name. Anyone reading the binding to learn what to pass from Lua is steered wrong. The labels and comments should describe the arguments truthfully, with no change in behaviour.

The reload binding checks for three arguments: the manager, then two strings read from stack positions 2 and 3. It calls them filePath and fileName and passes them straight to ReloadDPC. Its comment says the same thing. From how the manager uses these values, they are probably a table name and a data pool name, not anything on disk. The SetKeyOfArray binding checks for four arguments: the store enum, then three strings. It names the second and third arrName and memberName, but the order the manager expects is key space, then array name, then key member name. So the comment and the locals describe a different ordering than the one that actually flows through.

I'll fix only the labels: tabName and dpcName, keySpace and arrayName, plus comments that match. I won't reorder the stack reads, because Lua callers already pass values in the current positional order. Moving them would silently break every existing script, while the values themselves are already routed correctly. The argument counts of 3 and 4, the CheckObject calls and the catch handling all stay as they are. I still need to check that DataPoolMgr's own parameter names agree with the new labels, so the binding and the manager read the same way. This sits alongside other naming cleanups: TraverseDir, logHandler, mask and pattern. Since nothing observable changes, a test would only pin down that each Lua call still reaches the manager with the same strings in the same positions.